The register test for deleting a receipt stands apart from the rest of the register tests. It inserts its own row with handwritten SQL, swaps the message-box hook by hand, and opens the form itself, repeating what the shared command-running helper already does. It also never checks which confirmation the user is asked, so a wrong or missing prompt would go unnoticed. I want the delete test to go through the same path as the other command tests, to assert the exact confirmation text, and to keep verifying that the row leaves both the list and the database.

Today the delete test creates a claimcheck row with an insert that sets paymentnumber, operationdate and inspector_id. It replaces MdiManager.Answer with a lambda that always returns Yes, opens RegisterForm, makes the new receipt current, runs the "Удалить" command, checks the collection, and restores the hook in a finally block. The private Run helper further down does almost the same work: it records every message, sets the TemplatesType option, opens the register, makes the receipt current, and runs a command found by caption, including commands inside a MyGroupCommand. The delete test cannot use Run for two reasons. Run answers every prompt with MessageBoxResult.OK, which probably does not confirm a Yes/No question. And Run disposes the view model before it returns, so a caller has no chance to look at the register afterwards.

I plan to close both gaps in Run and leave the rest as it is. Run will answer Yes, and it will take an optional check callback that receives the IAbstractDataViewModel<ClaimCheckView> after the command runs but while it is still inside the using block, so DataCollection is still live. I prefer this to having Run return the view model, because the form and view model would then outlive their using scope, and callers would have to dispose them. A null default keeps every existing call site the same. The doc comment should say that each message is answered Yes.

Switching the answer from OK to Yes is the part I need to check carefully. The other tests that call Run mostly show informational or validation messages, such as the "Не заполнено поле «…»" assertions. The code behind them probably ignores the return value of an OK-only box, but any branch that compares the answer to OK would now behave differently. I need to look at the command handlers these tests reach and confirm that none of them tests for OK before I change it. If a command asks something that was previously declined by default and is now accepted, that test's expectations would change too.

With Run extended, the delete test becomes short. It creates a receipt through the existing NewReceipt helper instead of raw SQL. It runs "Удалить" and asserts that the only message is exactly "Удалить выбранную запись?". Inside the check callback it asserts that the id is no longer in DataCollection. Afterwards it still counts rows in claimcheck for that id and expects zero. I will move the test next to the other NewReceipt-based tests, since it no longer sits with the validation cases.

The new test therefore pins down three things together: one confirmation with that exact text, the row gone from the refreshed list while the form is open, and the row gone from the table. Because the message list has to contain exactly one entry, a second prompt or an error box after deletion would also fail the test.